The PSM loader in the AY player is hard to read. The frame counter is a bare `u`, the pattern loop guard is the misspelled `cout`, and the StringBuilder holding the song title is `sb8`. Several casts also convert a value to the type it already has. None of this changes behaviour, but it slows down anyone comparing this loader with the PT1, STP and VTX loaders, which are getting the same cleanup. I want clearer names and the no-op casts gone, with playback output exactly as it is now.

The PSM loader fills `output` with 16-byte register frames. A counter `u` is the frame index: it multiplies by 16 to give the copy offset and the resize check, it is stored in `minfo.loopFrame` when `CurrentPosition` reaches `LoopingPosition`, and at the end it becomes `minfo.frameCount`. That counts frames, so I'll call it `frame`. The sibling loaders in this cleanup use the same name for their own counters (`u` in PT1, `j` in STP), so the loaders can be read side by side.

In `PSM_PatternInterpreter`, `cout` is a safety counter. It starts at 100, and `while ((--cout) > 0)` caps how many pattern bytes one call may read. The name looks like a typo of "count", so I'll correct it. I'm not raising the bound to a larger or named constant, because that could change behaviour on malformed files. Only the name changes.

The title reader's `sb8` collects bytes from offset 8 up to a zero byte, or up to `flength`. If the text is exactly "psm1", it skips the terminator and reads printable bytes (>= 32) as the real title. Calling it `name` tells the reader what it holds. The `"psm1"` comparison, the `j++` skip and the `Remove(0, Length)` reset all stay as they are.

The casts need care, because some of them matter. `buffer[...]` is already a byte, so `(byte)` on it does nothing. Whether `(UInt16)PSM_Table[note]` can go depends on the element type of `PSM_Table`. If the table is `UInt16[]` the cast is redundant. If it is `int[]` or any wider type, assigning to `chan.Ton` without the cast won't compile. I need to check the declaration before dropping it. In `chan.Ton + (UInt16)(chan.DivShift)`, the inner cast is redundant because `DivShift` is already UInt16. The outer `(UInt16)` around the sum has to stay, because UInt16 + UInt16 promotes to int in C#.

I'm leaving `(byte)(chan.SmpTick * 3)` alone, and likewise the `(UInt16)` around `((c & 0x07) << 8) + a` and the `| 0xF800` sign extension. Those really do narrow values. Trimming them would either break compilation or hide the wraparound. The same goes for the `(Int16)chan.Ton < 0` check, which depends on reinterpreting the sign.

Nothing outside the file should need to change. The renamed locals are private to their methods, and `minfo.loopFrame` and `minfo.frameCount` keep receiving the same values. The build is the first check, since it will catch any cast I removed that was actually needed. After that, the real guard is a byte-for-byte comparison. For a few PSM files, including ones with the "psm1" identifier form, I should compare the `output` array, `frameCount`, `loopFrame` and `Title` from before and after the change. Any difference would mean a cast I thought was redundant was doing something.